When a date chooser posts back client state that carries both a new value and a calendar month, VisibleMonthChanged reports the wrong old month. It reports the month the new date moved the calendar to, not the month the user actually saw. Handlers then log or compare against a month that was never shown. The old month should be the one shown before the posted state was applied.

At present, RaiseVisibleMonthChanged takes the old month from this.VisibleMonth at the moment the VisibleMonth attribute is processed. For a date chooser, ClientStateXmlParser.ProcessXmlData applies the Value attribute first. Setting the value apparently moves the calendar's VisibleMonth to the new date; the existing test sees "month 03-15>05-01". By the time the Calendar element is reached, the baseline is already polluted. The comparison that decides whether to raise the event also uses that polluted value. So a posted month that matches the new date's month but differs from what was shown would probably not raise the event at all.

I'll fix this in LoadClientState rather than in the value setter, because only the state-loading path has this ordering problem. Before processing, I record the calendar's VisibleMonth in a nullable shownMonth field. I find the calendar as the control itself or, for a WebDateChooser, its Calendar. After processing I clear the field. RaiseVisibleMonthChanged then uses shownMonth when it is set and falls back to VisibleMonth otherwise, so direct calls behave as they do now. The chooser test should now expect "month 03-01>05-01". A page-level test that posts Value and VisibleMonth together should log the date change first, then the month change from the previously shown month.